Local variable names in several questionnaire controllers do not say what they hold. Examples are `aqOfUser`, `model`, `usr`, `questions` for a single questionnaire, and `ResultText` for category names. Readers have to trace each query to learn what a variable contains. The variables should get descriptive names, and behaviour should stay exactly the same.

In the method that suggests more questionnaires, the first lookup stores the creator's active questionnaires in `aqOfUser`. It excludes the current `questionnaireId`, takes three, projects to `AnotherQuestionnaireLinkViewModel` and returns early when the list is non-empty. The name is an unclear abbreviation, and the comments around it already speak of "the creator's active questionnaires". I'll call it `creatorQuestionnaires` so it matches `GetCreatorActiveQuestionnaires` and the comment. I'm deliberately not touching the fallback lookup that can throw NullReferenceException. This is a pure rename, and mixing a fix in would blur it.

The same cleanup runs across sibling controllers. `model` becomes `presentationSettings`, `usr` becomes `user`, `questions` becomes `questionnaire`, `record` becomes `questionnaire`, and `ValidationStep`, `ResultText` and `PreviousResult` get names that describe their content. Each rename has to reach every use inside its method. Where `user` was previously a login string, that variable becomes `authorLogin` so the names don't collide. No test should change, and the existing tests should still pass, which shows behaviour is preserved.